The generated hook declarations for the NPC event-args types no longer build. Types such as GiveTownUniqueDataToNPCsThatNeedItEventArgs and its nested OriginalMethodDelegate are declared in more than one file, sometimes as plain static classes and sometimes as partial ones. Some orig_ and hook_ delegates also appear in two places. Every args type should compile, with each hook and continuation delegate declared exactly once and under its usual name and signature. Mod code that subscribes to these hooks must keep resolving the same types it uses today.

In this file, GiveTownUniqueDataToNPCsThatNeedItEventArgs and its OriginalMethodDelegate are plain static classes inside the partial NPC class. OriginalMethodDelegate holds the orig_ and hook_ delegates for Invoke, BeginInvoke and EndInvoke, among others. Other files open the same nested types as partial, probably in the same On.HookEvents.Terraria namespace. One of them also redeclares orig_ctor, hook_ctor, orig_Invoke and orig_EndInvoke for this args type. C# rejects a type that is partial in one declaration and not in another, and it rejects two members with the same name. So the build fails for two separate reasons: the missing modifier and the duplicate delegates.

I could fold every declaration for each args type back into a single non-partial block. But the declarations are spread across several files and several args types (GetSpecialEventTextIfNotEmptyEventArgs, HasLuckTextForWizardEventArgs, AI_037_DestroyerEventArgs and others). Marking the outer args class and OriginalMethodDelegate as partial everywhere is the smaller fix. After that, each delegate needs exactly one home. Here I keep orig_Invoke, orig_EndInvoke and hook_Invoke, and I drop orig_BeginInvoke, hook_BeginInvoke and hook_EndInvoke from this block. The other file gives up its whole block for this type. I still need to confirm that the BeginInvoke delegates and hook_EndInvoke are declared in some remaining partial. Otherwise those hooks disappear, and orig_EndInvoke would lose its hook_EndInvoke counterpart.

The same treatment applies in the other files. GetSpawnSource_NPCReleaseEventArgs's delegates move out of the file that currently holds them. AI_037_DestroyerEventArgs loses its duplicate orig_ctor and hook_ctor. Each type that stays needs the partial modifier on every declaration. Some doc comments still say a type is static and not partial, which stops being true. The change also has to keep the signatures identical. For example, the delegate constructor's method parameter is written as nint in one place and IntPtr in another. Those are the same type, so choosing one spelling does not change the API.

A build is the first check. Beyond that, a test should reflect over each args type and each OriginalMethodDelegate. It should assert that every expected orig_X and hook_X exists exactly once, that each hook_X takes its orig_X as the first parameter, and that the remaining parameters match orig_X.